In ComicBookGUI, the single-letter names `f` in GetStyle and `g` in OnLevelWasLoaded make the code harder to read than it should be. They should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

GetStyle takes a Comic.FrameText called `f` and switches on its Font to pick a GUIStyle, such as largeStyle for "large". Unknown or missing names fall back to the normal style. OnLevelWasLoaded looks up the object named "Music" and holds it in `g`. If the lookup succeeds, it stops that object's audio, swaps in comicMusic, sets maxVolume to 0.1f, turns looping off and plays it. The logic is fine. The problem is that `f` and `g` give no hint of what they hold.

I will rename the parameter to `frameText` and the local to `music`, matching the type and the object name. This is a pure rename, so no logic, strings or values change. The parameter is positional, so callers of GetStyle are unaffected. Both names are local, so no other file needs to change. I still need to check that the new names do not shadow any field called `music` or `frameText` in the class. No new test is needed beyond confirming that the file still compiles and the comic track still plays.